The backup tool has three problems. Its settings folder is fixed to drive C:, so it cannot run from another drive. Start-up does not check that the folders a run copies exist, so a bad setting only shows up as a failed run. Day folders are named Backup1 through Backup9 early in the month instead of with two digits.

In frm_main, SysComPath is hard-wired to "C:\Fenvibex\Rk2AutoBackup\ini". Dropping the drive letter makes it resolve against the current drive. frm_EvtSet carries the same constant, so it has to change in step, or the two forms will read different ini folders. Check_BackupEnv is currently empty. I am making it walk StorageRootPath, System_data_Folder, System_Env_Folder and System_Log_Folder. At the first missing folder it writes the path into ErrMsg1, sets Continuflag to "NG" and stops. I still need to confirm that the start-up caller honours "NG" before BackupExecProc can run. An empty setting string also fails Directory.Exists, which is the behaviour I want.

StartDD is Today.Day.ToString, so BackupDDPath becomes Backup5 on the fifth of the month. Padding it to two digits gives stable names such as Backup05. Those names matter because the new log's DeleteDD matches folder names against the recorded day paths. Folders created earlier with single-digit names will probably no longer match a new run's name, so they need a look. Tests should cover the padding for single- and double-digit days, and check that a missing folder sets "NG" and shows its path in ErrMsg1.